When the deletions task pane is shown or refreshed for a Word document, it stays empty. The pane's control never receives the document's deletion/comment info. The pane should be populated whenever it becomes visible and whenever it is refreshed, so users can review deletions.

Today, both places that push data into the pane use the same late-bound dynamic call. One is the visibility toggle and the other is the refresh path that fetches the pane through GetTaskPane(wordDoc). Both call SetDeleteViewInfo on the pane's ContentControl, passing DeteleViewInfo.GetCommentInfo(wordDoc) and the document. Because the call goes through dynamic inside a bare catch, a name mismatch raises a binder exception that is swallowed, and the pane just shows nothing. The pane control probably exposes this entry point as ShowDeles, not SetDeleteViewInfo. The related comments code is moving the same way, from a generic Invoke to named methods like AddNewComment and ShowComments.

The smallest fix is to call ShowDeles at both sites and fix the comment that names the method. I'm not replacing dynamic with a typed interface here. The catch exists so that pane types lacking the method fail quietly, and that behaviour should stay. The Addin now registers DelesFunc with DelesPanelType, so I should check that this type actually defines ShowDeles with a matching signature. A test should confirm that showing the pane and refreshing it each call ShowDeles once with the current document's info.